The stage info window has not been moved over to the GFF naming that the rest of the UI now uses. It still derives from the old FENLAREX window base and uses the old FENLAREX resources-collection and buy-hard-window types. The buy-hard window, buy/sell window and season event data have moved to GFF names. Other windows such as SinglePlayerEventWindow already derive from GFFWindow. Until the stage info window follows, it will not build against the renamed types. It should use the GFF equivalents throughout and keep its behaviour the same: opening, paying for combat, buying missing resources with hard coins, and reporting stage cost.

StageInfoWindow is a partial class that derives from FENLAREXWindow and names the old types in several places. The combat button is initialised with a null cast to FENLAREXResourcesCollection[] when there is no back button. The not-enough-resources path opens FENLAREXBuyHardWindow.Instance with the resource diff. The hard-coin payment path reads the hard button's TotalHardCost from that same window. GetStageCost is typed as FENLAREXResourcesCollection[]. The buy-hard window and buy/sell window now declare themselves as GFF classes on GFFWindow, and SerializableSeasonEvent exposes GFFResourcesCollection[], so these references no longer line up.

The fix is a straight type rename with no logic change. I switch the base class to GFFWindow. I point both buy-hard window uses at GFFBuyHardWindow.Instance, and I retype the null cast, the GetStageCost return value and its local _toll to GFFResourcesCollection[]. I don't wrap or alias the old names, because the other windows have already moved. The null cast in the Initialize call must be retyped and not just dropped, since it picks the array overload. The call already passes five arguments, so it matches the callers that now pass a trailing null. The line that calls FENLAREXResourcesManager.Instance.GetResourcesDiff stays as it is for now. SeasonEventMerchantWindowChest already calls GFFResourcesManager.Instance, so I still need to check whether the old manager name resolves or should move too. The OnStageInfoWindowOpen delegate used by the OnOpen event needs a declaration the partial class can see.

Callers of GetStageCost that expect the old array type need a look, and so do any subclasses or prefabs that depend on the base window type. Tests, or a manual check, should confirm four things. The class compiles. GetStageCost still returns null when numberOfStage has no configured match. Index 0 of the NORMAL costs still reaches GetResourcesDiff. The hard-coin path still records the removal through EventTracker with the buy-hard window's TotalHardCost.